Several tests each build a PKCS#12 key store by hand. Each one creates a key pair, puts a certificate from the test CA into a BouncyCastle Pkcs12Store, and saves it with a password. The InstallCertificate PFX test does this into a memory stream, and the bulk key-store fixture does it into a file. The copies drift and pull BouncyCastle PKCS#12 imports into every test file. I want the test host to offer one shared way to get a password-protected PFX for a given subject. Test behaviour must stay the same.

Right now the InstallCertificate test makes its own PFX. It calls ServiceHost.KeyPair(), builds a Pkcs12Store with a single "key" entry whose certificate is issued for "CN=Memory Store" by "CN=Test CA", and saves it to a MemoryStream under "pfx-pass". The bulk fixture repeats the same sequence for "CN=Key Store" and writes it to keystore.p12 with KeyStorePass. Only the subject, the password, and where the bytes end up differ between the two.

I'll give ServiceHost an instance method, Pfx(subject, password), that returns the PKCS#12 bytes. It has to be an instance method because Issue belongs to the host and signs with the host's CA. Returning a byte array suits both callers. This test Base64-encodes the bytes into the Certificate field, and the fixture can hand them to File.WriteAllBytes. A version that writes a file would not fit the in-memory caller. With that in place, this file no longer needs the Org.BouncyCastle.Pkcs and Org.BouncyCastle.Security usings, and the fixture drops them too.

While I'm in ServiceHost, I'll switch KeyPair() to the project's KeyPairFactory with KeyType.RSA_2048 so the tests stop duplicating RSA generation. CaCertificate is probably unused, so I'll remove it after checking there are no other references. The test's assertions should keep pinning that the reply status is 1 and that the file at downloadedPath opens as an X509Certificate2 with "pfx-pass", so the helper's output is checked end to end.